The start-up tests only cover the case where nothing listens on the server-list port, and there the code's "获取服务器列表失败，是否重试？" popup shows. Nothing checks what the console player does when the server list downloads but comes back empty. In that case the code should show its "无法连接服务器，是否退出游戏？" notice, ask for the list again, and end up with the retry popup too, and it should throw no exception. A test for this path is wanted so that a broken or empty list file cannot silently crash start-up or hang it.

Today the single start-up test, UnreachableServerListShowsTheRetryPopup, does everything inline. It builds a persistent directory for a free port, starts the console player as a separate dotnet process with the game data and that directory, sends "frames 150", "screen" and "quit", reads the output, asserts the retry popup shows and LoginMainView does not, and deletes the directory. A second scenario would need the same process plumbing. Copying it would double the fragile part, so I want to pull it out into a private helper, FirstFrames(port). It takes a port, runs the player, deletes its persistent directory and returns the output. Each test then keeps only its own assertions.

For the empty-list case I need something real answering on the port. I will write an empty serverlist.json into a fresh temp directory and serve it with GameServer.HttpFiles on a free port. The "using" block keeps the server alive for the run and disposes it afterwards, and the temp directory gets deleted after that. I prefer a real HTTP server over stubbing the download. The point is to exercise the player's actual fetch and parse path across the process boundary, the same way the unreachable test does. I still need to check that HttpFiles serves files by name from the given root.

The new test should pin down three things in the 150 frames. The "无法连接服务器，是否退出游戏？" notice appears, because the list is empty. The "获取服务器列表失败，是否重试？" popup also appears, which shows the code moves on to asking again. No "Exception" text shows up in the output, since an empty body is the case most likely to throw during parsing. The frame count stays at 150 for both tests. I expect that is enough for the notice and the retry to happen, but I am inferring that.